Several methods in the sim-object code have names that say the opposite of, or something unrelated to, what they do. A method called `Spawn` removes the object and tears down its patterns. A method called `HasObject` returns an altitude in one class and refreshes targets in another. `Reposition` only shows details, and the near/far check stamps really control the marker and light checks. This misleads readers and callers and invites bugs. Each of these members should carry a name that matches its behaviour, with every caller updated and no change in runtime behaviour.

The flight-side class has several public members whose names have nothing to do with their bodies. `HasObject()` returns a double: the altitude of `host.Aircraft.Position`. Everything that places the marshaller, the marker and light patterns, the current maneuver and the projected focal point reads that value. `Reposition()` only calls `host.Aircraft.ShowDetails()`. `MarkNearCheck()` stamps `markerCheckTime`, and `MarkFarCheck()` stamps `lightCheckTime`, as their bodies show. The override `Spawn()` calls `host.Spawn()`, stops the patterns, clears the aircraft's maneuver and then calls the base. Per the base class's own summary, that base only removes the attached object or updates request state. In a second class in the same file, `IsFarFromHost()` compares the distance to `Owner.OwnAircraft.Position` against 5000.0, so "host" is the wrong noun there too.

The cause is plain: the names describe neither the effect nor the subject. `HasObject` is the worst. The base class already has a `HasObject()` that `OrbitTarget` calls as a boolean test. The flight class's double-returning `HasObject()` probably hides that member, and `OrbitTarget` defines its own void `HasObject()` that refreshes. One name then means three different things depending on the receiver. That is an easy path to a wrong call that still compiles.

I'll rename rather than restructure. The new names follow what each body does: `PlacementAltitude`, `ShowPlacementDetails`, `MarkMarkerCheck` and `MarkLightCheck` to match the fields they stamp, `IsFarFromAircraft`, and `Remove` for the spawn chain. The base class's `HasObject()` keeps its name, because it really is a presence test. Only the misnamed overloads and hiders move. I could add correctly named wrappers and keep the old names as deprecated aliases. But leaving `Spawn` available, meaning remove, keeps the confusion alive, and the callers are few enough to update directly.

`Spawn` becoming `Remove` must happen along the whole virtual chain at once. That covers the base declaration, the flight override and its `base.` call, `host`'s method, `OrbitTarget` and the pattern-manager loops, the marker clear-down loop, the trailer in `Stop()`, and the controller that tears down `CurrentFlight`. If any level is missed, the override no longer matches and fails to compile. That is useful, because the compiler will list every site. The same holds for `OrbitTarget.HasObject()` becoming `Refresh()`; its body still calls `base.HasObject()`, which must stay as is. The flight class's `Reposition()` is not marked `override`, while the neighbouring class calls `base.Reposition()`. I need to check that renaming the former does not change which member any caller resolves to. Comments that mention the old names, in `UpdateMarker`, the altitude-raise block and `ProjectedPosition`'s summary, get the new names too. Other callers elsewhere in the project still need a search.

Behaviour must stay identical. The altitude raise still fires only when the marshaller or host sits more than 0.1 below the placement altitude, and still moves both patterns and the maneuver with it. The 0.2 s recheck suppression keeps its fields. The remove path keeps its order: host first, then the patterns are stopped and the maneuver cleared, then the base removal.

Tests should pin down that behaviour, not the names. Calling `Remove()` on a flight with active patterns should stop them, clear `CurrentManeuver`, and leave the base object removed. `PlacementAltitude()` should equal the host aircraft's altitude. `ProjectedPosition()` should use it while the host is airborne and the host position's altitude on the ground. `MarkMarkerCheck` and `MarkLightCheck` should each suppress only their own check. `IsFarFromAircraft` should switch from false to true once the distance goes past 5000.0.